Importing gauge data (Abflusspegel) for anything other than the KKM import still requires the file to have an "ID Knoten" column, although only the KKM import uses it. Non-KKM imports should work without that column, so files lacking it are not rejected.

The column store Spaltenspeicher is filled with one list per expected column header, translated through EinDol.Ueb, before the CSV or Excel reader runs. "ID Knoten" is registered unconditionally, even though the existing comment admits the per-row value is only read for the KKM import. Since both readers fill every registered list, a file without that column probably fails or complains for every import type. I want the column requested only when _istImportFuerKKM is set.

Making the registration conditional is simpler than teaching the readers about optional columns. The catch is anything that later looks up "ID Knoten" in Spaltenspeicher by key. The KKM path is fine because the entry exists there. I still need to check that no non-KKM code indexes it unguarded, or it would hit a missing key. A test should import a file without "ID Knoten" in non-KKM mode and expect success, and should check that the KKM import still reads the node IDs.